The exercise forms build each animation GIF's path by adding a backslash between the application directory and the file name. The path is then only valid where backslash is the directory separator, so elsewhere the GIF is not found and the form fails. Every exercise form should load its animation GIFs with a separator that works across platforms.

Today the constructor of this form, and the menu handler that toggles viewcounter, build each path as strAppDir & "\rope_pulldowns_sb.gif" or "\rope_pulldowns2_sb.gif". The comment in the constructor notes that it throws if the file is missing from strAppDir. Where backslash is not a path separator, the whole string probably becomes one odd file name. The Bitmap constructor then throws, the form is never created, and swapping views breaks the same way. The other exercise forms use the same pattern, including flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and more, so they all need the same fix. Any remaining forms still need a search for "\".

I will switch the separator to a forward slash in every concatenation. Windows APIs generally accept it too, so the Windows behaviour should probably stay the same. Path.Combine would be tidier. But the plain-slash edit keeps each line's shape and is easy to apply the same way across many forms. A test should check that each form can be created and that clicking the view toggle twice loads both GIFs with no exception.